Several windows and controls under SpeedBall.Widget, including the mentor window, carry their own hand-written XAML hookup: the load call for their .xaml, the named-element fields and a numbered Connect switch. They do not build as normal WPF pages, and any edit to the markup means hand-editing those id numbers, where a mistake quietly attaches a click handler to the wrong button. The markup should compile the usual way, so the standard build connects element names and event handlers. The mentor window's buttons, analytics events and big/small layouts must behave exactly as they do now.

Today MentorWindows inherits MsgWindow and implements IComponentConnector itself. It declares the named elements as fields: mentorWindow, suspendBig, suspendSmall, widgetBig and widgetSmall. It keeps a _contentLoaded flag and loads "/SpeedBall;component/widget/mentorwindows.xaml" through Application.LoadComponent. Its Connect method is a switch over ids 1 to 15 that stores grids and attaches Click handlers. Ids 3/6 and 4/7 both go to btnIKnow_Click and btnSwitch_Click. Ids 9/13, 10/14 and 11/15 both go to btnWidgetClose_Click, btnWidOk_Click and btnSwitchToSus_Click. Any unknown id just sets _contentLoaded to true.

The root problem is that this wiring depends on the element order in the .xaml file while living in hand-maintained C#. If the XAML file is built as a Page, the markup compiler emits its own InitializeComponent, Connect and fields for the same x:Class. The hand-written copies then collide with them as duplicate members. If the file is not built as a Page, every markup change needs a matching renumbering here. I want one source of truth: the markup plus the build.

So I am making the class partial and dropping IComponentConnector from its declaration. I am also deleting the fields, _contentLoaded, InitializeComponent, Connect and _CreateDelegate. The constructor keeps calling this.InitializeComponent(), which the build-produced half will supply. I considered keeping the manual Connect and just renumbering it, but that keeps the fragility. I also considered building the UI in code, but this window has four alternate panels, which fits markup far better. The same cleanup applies to WCefWin, WCefWinWrap and WCLogo, which have the same pattern.

For this to work, the markup has to carry what Connect used to do. That means x:Class="SpeedBall.Widget.MentorWindows" with a root element of the MsgWindow type. It needs x:Name on the window and the four grids, and Click attributes on all ten buttons naming the existing handlers. Those handlers must keep compatible signatures. mentorWindow_Unloaded exists but Connect never attached it, so I need to check whether the markup or some other code hooks it, and not add or lose that wiring by accident. The project file probably has to list the .xaml with Page build action rather than Resource. That still needs a look, along with the resource path, so the pack URI still resolves. Callers that touch the grids by name must still find them as internal fields. Some usings, such as those for GeneratedCode, DebuggerNonUserCode and EditorBrowsable, may become unused.

There is one subtle point. The old default branch tolerated unknown ids silently. After this change, a name or handler that is wrong in the markup becomes a build error instead, which is the point. A missing Click attribute, though, would still pass the build silently and leave a dead button. That is why each button needs checking.

Testing should open the window in both the suspend and widget patterns and in both big and small sizes. It should confirm that the right grid is visible, and that each button fires its handler, logs its analytics event (for example "S0055" on its path), and closes through AnimatClose. A clean build with no duplicate-member errors is the other check.